The save loops in the data-import code use single-letter loop variables such as `l` and `s`, and in the staff-store link save `l` reads too much like `1`. I want each loop variable named after the record it holds. That makes these loops easier to read and review, and behaviour must stay exactly the same.

The staff-store link save walks `staffStoreLinks` with a loop variable called `l`. A link flagged `IsDeleted` is passed to `Delete` by `StoreId` and `StaffId` on the same connection. Any other link has `StoreId`, `StaffId` and `DefaultHospType` bound to the prepared command, which is then executed. The logic is fine. The trouble is that `l` says nothing about what it holds and is easy to misread. The sibling importers for stores, staff, staff permissions and tender-type currencies have the same problem with `s`, so I'm renaming those as well so they all read alike.

The name here is `link`, which matches the element type `ReplStaffStoreLink`. The job is a pure rename, so every use inside the loop body changes and nothing else does. The deleted-versus-upsert branching, the parameter bindings and the single prepared command all stay as they are.

No new test is needed. The existing save tests should pass unchanged, and probably the only extra check worth doing is that a mix of deleted and live links still ends in the same table state.